The partial cutoff in the piano string sample generator is an unexplained literal, 2.1362830044410597. Nobody reading it can tell it means a fraction of the Nyquist limit, which makes the cutoff hard to check or tune. The intent should be readable, and the generated sound should stay the same.

The loop computes `angularFrequency` in radians per sample for each harmonic, including the small stiffness term. It stops at the first partial whose value exceeds 2.1362830044410597. Since π radians per sample is the Nyquist frequency, that literal is 0.68·π, so partials above 68% of Nyquist are dropped. Because the frequency only rises with harmonic number, `break` is the right exit. I want the expression to say this directly, so I am writing `.68*Math.PI` in place of the literal.

I could add a named constant, but the comment above the check already explains why the loop stops, and the factor written beside `Math.PI` reads clearly enough. The computed product should match the old literal, or differ by at most the last bit. In practice that cannot change which partial is the first to pass the limit. A test should fix the number of partials kept for a couple of fundamentals, or compare the sample output with a stored reference, so any real change to the cutoff shows up.